A peer valid link rule, such as one saying a server depends on a server, stores its item types only in Part1. Today an item of that type is offered the rule in the forward direction only. Items of the named types should be able to take the link at either end, and items of other types should still be refused.

When I build the link sets for a CI, RequestProcessor goes through every cached ValidLink in both directions and chooses the source part with its own inline test: Part1 for Forward, Part2 for Backward. A MutuallyExclusive (peer) rule has its types in Part1 and no Part2, so the Backward pass reads an empty or missing part. A server then never gets the "is needed by" link set. ValidLink is getting SourcePart/TargetPart logic that sends a peer rule to Part1 at both ends. I should call SourcePart here instead of repeating the inline If, so this loop and the validation code make the choice in one place. GetAllTypeIDsPart2 and the ValidLinkCollection key lookup also move to TargetPart.

Non-peer rules should behave exactly as before, because SourcePart still returns Part1 for Forward and Part2 for Backward. A test should check that a server has the Backward link set. It should check that another server validates as a target in both directions. It should also check that an application target is rejected with CIM201E.